The compliance extractor does not build against the current Unity container package, and it filters replies on an `RxParallelQueueItemState` member that the queue-state enum no longer uses. Valid received answers should be picked up again so that compliance checks see them.

Right now `Extract` keeps only the messages whose `Status` equals `RxParallelQueueItemState.INTERMEDIATE_ANSWER` and that pass `CheckCorrectAnswer` for the given opcode. The file still imports `Microsoft.Practices.Unity`. The rest of the diagnostics services are moving to the `Unity` namespace and to renamed enum members, such as `BoardDetectionState.Detected` and `TokenState.Listening`. So this file needs the same treatment. The state that now marks a received reply is `RC_RX_MSG_REC`, and the filter and its comment should name that state.

I am keeping the opcode check and the shape of the `Where` exactly as they are. I am only swapping the state member, so no further logic changes. I still need to check whether `RC_RX_MSG_REC` means the same thing as the old intermediate-answer state, or whether other states should now also qualify. A test should feed a mixed array of messages and confirm that only `RC_RX_MSG_REC` messages with a matching opcode come back.